When CRT settings are loaded from XML and the NumberOfRepetitions or ReferenceDelay attribute is missing, the value becomes 0 rather than the normal default. Older or hand-edited settings files therefore load with zero repetitions and zero delay. Missing attributes should fall back to the same defaults used elsewhere, as speaker volume already does.

In the editable branch of the XML load, each attribute goes through XmlExtensions.ParseNumber with a fallback value. SpeakerVolumePerc already uses DefaultSpeakerVolumePerc, but NumberOfRepetitions and ReferenceDelay pass a literal 0. The comment even says so openly. A file written before these attributes existed, or one with them deleted, ends up with zero repetitions, which is probably not a usable measurement setup. Those values differ from what a freshly created settings object holds.

The fix is to pass DefaultNumberOfRepetitions and DefaultReferenceDelay as the fallbacks, matching the volume line, and to reword the comment. I need to confirm those constants exist with those names and are the same values the constructor or reset logic uses. Present but unparsable attributes probably take the same fallback path through ParseNumber, and that is worth checking. A test should load a node without these two attributes and assert both properties equal the defaults. It should also check that explicit values, including an explicit 0, are still honored.